Saving and settling trades through the library does not work end to end. An update for a trade that does not exist yet stops with a half-written message ("Transaction with Transnumber …", with no ending) instead of being treated as a new trade. A sale entered with a negative number matches against its buy lots incorrectly, and nothing records how much it closed. Undoing a sale's lot links runs SQL that cannot execute. Several single-value lookups do not say which module's data they read. A buy followed by a partial sale should leave the right rest, link and cost on both trades.

The update path fetches the stored trade with GetTransaction(updateTransaction.Transnumber ?? 0). When that returns null it returns "Transaction with Transnumber " plus the number, so the message never says what went wrong. It also means a trade with no Transnumber yet, one that a trade ticket has just filled in, can never go through this path. I want to split the two cases. A non-zero Transnumber that is not found is a real error, and the message should end with " not found!". A zero or missing Transnumber means a new trade, so the code should carry on with updateTransaction itself. The instrument lookup and everything after it then run as before, using the incoming object.

In UpdateSoldOnTransactions, SaleNumber is taken straight from saleTransaction.Number. Sales appear to be stored with a negative number, so the amount left to match starts below zero and the lot-matching loop probably takes nothing from the buys. Taking Math.Abs of the number is the smallest fix. It works whichever sign the caller uses, so I don't need to push a sign rule onto every caller. The sale also needs to record what it closed. I'll set ClosedNumber to -SoldNumber next to the RateBuy, CurrencyRateBuy and ExpensesBuy fields that are already filled there, which keeps the sale's sign convention. RateBuy divides by SoldNumber. A sale that finds no open lots would then divide by zero, and I still need to check how that case is guarded before this point.

The statement that reverses a sale's links is broken SQL. It reads "Rest=Rest+(SELECT Sum(Number)" and goes straight into ",OpeningNumber=…", so the subquery has no FROM, its parenthesis is never closed, and the second column is named OpeningNumber. The trade model carries OpenedNumber, so that name is probably just wrong. I'll write the Rest update the same way as the second assignment. Each becomes a COALESCE over Sum(Number) from ProTransLink for the sale's Transnumber, defaulting to 0, so a sale with no links adds nothing instead of setting the columns to NULL.

The GetFieldValue calls here use the overload without a module. Those are the ProTransLink and ProTransactions sums in the remaining-number helpers and the broker and investor brokerage lookups on Address. The helper probably has to know which module's database or connection to read from. The trade tables belong with Modules.Total and the address book with Modules.Service, so I'll pass those explicitly. I still need to confirm that the module-taking overload exists with that argument order and that no other callers in this file rely on the old one. Another repository is dropping an assignment inside an argument, groupFields = "Transactions.Transnumber", which silently overrode the caller's grouping. That fix is separate but belongs to the same effort.

This way I fix each fault where it sits and change no interfaces. I considered making callers always send a positive sale number, but that would leave the repository fragile for any existing data stored negative. I also considered making new trades go through a separate create call, but that would duplicate the validation this method already does.

A test should enter a buy of 100 and then a sale of 60 against it through the library. The buy's Rest should come out as 40. The ProTransLink row should point at the buy with Number 60. The sale's RateBuy should equal the buy rate, and its ClosedNumber should be set. Another case should check that updating a missing non-zero Transnumber returns the full "not found!" message. Deleting the sale should restore the buy's Rest without an SQL error.